The format parameters panel, where each keyword list is edited one entry per line (questions, exhibits, references, testlets, answers, correct answers, sections, explanations, name, number, date, version, passing score, time limit), keeps its own separate copy of these lists. The other pattern editors and the text import read from the shared pattern settings instead. So a change made in this panel may never reach the import, and the two copies can drift apart. The panel should show and save the same lists everything else uses, so one edit takes effect everywhere.

Right now the control fills its fourteen text boxes in FormatParametersControl_Loaded from FormatParameters.Instance, joining each keyword list with CRLF. applyDatas does the reverse. It splits each box on CRLF with RemoveEmptyEntries, assigns the result back to the matching keywords field, and then calls FormatParameters.Instance.saveData once at the end. The existing comment says saving waits until all fourteen lists are assigned, so a saved set never mixes old and new lists.

That is the whole problem: the lists live in FormatParameters, not in DocumentBuilder.PatternSettings. The other pattern editor that uses ItemsTextBox01 to ItemsTextBox14, the section editor window, and the import rule cache all move to the named entry lists on PatternSettings, like QuestionEntries and AnswerEntries. The import cache even writes back into QuestionEntries, AnswerEntries, SectionEntries, CorrectAnswerEntries, ExplanationEntries and TestletEntries. If this panel keeps writing to FormatParameters, its edits probably never reach the import, and it shows stale data after someone edits the same list elsewhere.

I could add syncing code that copies between FormatParameters and PatternSettings, but that keeps two stores and two save paths, and it leaves open which one wins. Pointing the control straight at DocumentBuilder.PatternSettings is simpler. It matches what the other editors now do, and the save becomes a single call to PatternSettings.SaveAll. The mapping is one to one, with a few renames I need to get right. keywordsTeslets, a misspelled name, becomes TestletEntries. keywordsPassingScore becomes ScoreEntries and keywordsTimeLimit becomes TimeEntries, while the rest map by plain meaning. In applyDatas, testlets is assigned after explanations rather than after references. That order doesn't matter, because nothing is saved until the end. I keep the single save after all assignments so the comment still holds.

Edge cases stay as they are. Splitting only on CRLF means text with bare LF line breaks becomes one entry; I leave that alone. RemoveEmptyEntries drops blank lines, and an empty box gives an empty list. That differs from the section editor window, which reduces CRLF to LF and keeps empty lines as empty patterns. Since the lists are now shared, that difference matters more, so I'll note it rather than unify it here. A related point: the import cache's SaveRule also calls SaveAll and saves only enabled rules. So a save from this panel writes out the whole PatternSettings state, including whatever the import side currently holds.

Other code still needs a look. Every remaining reader of FormatParameters.Instance should probably move to PatternSettings too, or it will read values this panel no longer updates. After that, FormatParameters may be removable, but I'll only decide that once nothing references it. Any data already saved through saveData probably won't carry over into PatternSettings on its own, which is also worth checking.

A test should pin down a few things. Loading the control shows each PatternSettings list in the right box, joined with CRLF. Applying writes each box into the correct entry list, especially testlets to TestletEntries, passing score to ScoreEntries and time limit to TimeEntries, with blank lines dropped. SaveAll should be called exactly once, after all fourteen are set. Finally, a value saved from this panel should appear in the other items editor and in ImportCache.GetRecords for the matching key.